Several managed methods that return bool, such as the lineup loaders on TWmcLineup and TWmcLineupState, carry interop marshalling attributes even though they are never called from native code. The clutter adds an import that is not needed and misleads readers about interop. They should read as ordinary C#.

Right now LoadScanLineup, LoadGuideLineup and Load each have a [return: MarshalAs(UnmanagedType.U1)] attribute. That is why the file imports System.Runtime.InteropServices. Nothing in this file points to these methods being exported or called through P/Invoke. They take Lineup and MergedLineup objects from the Media Center guide store, so the attribute changes nothing for managed callers. It only suggests a native boundary where there probably is none. The clean fix is to drop the attribute and the using that only it needs. Swapping it for another marshalling form would keep the same false signal.

The same cleanup belongs in the related files. The bool parameters of the TApplicationSource constructor and of the Dispose(bool) overloads carry the same attribute. Redundant unsafe modifiers inside classes that are already unsafe can go too, and TXmlOutput should no longer be marked unsafe, which I still need to check is right for its members. Behaviour stays the same, so the main check is that the build still passes. I should also confirm that no real P/Invoke declaration needs the InteropServices import.